The local variable that holds the HTTP response in the "new" helper for Documento is named httpResumeMessage, which is a misleading typo for "response". The same typo appears in the Listino and Scadenza helpers. It should read consistently as a response message so the code is clear to readers and maintainers.

In the method that takes a TipoDocumento, the code checks that it is not None and then calls RestClient.Get on the ".../new?TipoDocumento=..." endpoint built from settings. It stores the result in a local HttpResponseMessage named httpResumeMessage and passes that to ResponseHelpers.PrepareResponse<Documento>, returning its Response. The name is a typo: the object is a response, not a "resume", and anyone reading it could stop to wonder whether it means something else. Renaming it to httpResponseMessage fixes that without changing behavior. The variable is local, so the declaration and its single use in the return are the only places affected. I'm fixing the identical spelling in the Listino and Scadenza helpers at the same time, so the three stay consistent.

This is purely a naming change. The request URI, the authentication token, the validation and the returned value all stay the same. A test isn't needed beyond the existing build and any tests that already exercise these "new" calls. The compiler will catch any use of the old name that I miss.